When the tip popup or story player window fails to spawn, UIManager dereferences a null object and throws. Also, the tip's "already shown" fact is recorded before the window exists, so a failed spawn permanently suppresses that tip. Both paths should fail gracefully instead.

In the tip path, UIManager writes the fact key into MF.Core.GM.GameFacts with AddOrUpdateValue before calling SpawnWindow("ui_tipwindow"). It then calls GetComponent on the result without checking it. If SpawnWindow returns null, the fact is already set, so the tip counts as seen and probably never shows again, and then a null reference is thrown. The story path has the same problem: GetComponent<UIWinStoryPlayer> is called on the result of SpawnWindow("ui_storyplayer2") with no null check.

I'll move the spawn ahead of the fact write in the tip method and return early on null, so the fact is recorded only once a window exists. For the story, I'll log an error that names the storyID and return null. The method already returns something, and callers probably need to handle a null result; that still needs a look. Tests should cover a null spawn in both paths: no exception, the tip's fact left unset, and the story method returning null.